Callers that create hazard objects, along with helpers, obstacles and resolve objects, always have to pass an explicit unique identifier, even when they only want the next free one. Callers should be able to leave the identifier out and still get a fresh, distinct one.

Today the HazardObject constructor requires a short uniqueIdentifier and passes it straight to the AIControllingObject base, which ends up in BoardObject. There, the value is stored as-is. A caller that doesn't care about a specific identifier has nowhere to ask for "the next one", so it must track or invent a value itself. I'll give uniqueIdentifier a default of -1 on this constructor. The same goes for HelperObject, ObstacleObject and ResolveObject. In BoardObject, -1 will mean "take currentUniqueIdentifier and advance it", and any other value is kept unchanged. That keeps the sentinel handling in one place, so the subclass constructors don't each have to call a separate overload.

The edge case is a caller that really passes -1. That value now means "allocate". Before, it was stored literally, so any existing call sites that pass -1 still need a check. A test should build two hazards without an identifier and assert that they get different identifiers. It should also assert that an explicit identifier is preserved.